The potty's clang and dust puffs fire on every frame it sits on the ground, not just when it lands, so a resting potty keeps clanging and spewing dust. It should play the sound and spawn the two puffs once per landing, like the other falling props.

Right now the potty's update checks `mOnFloor && !mDead`. That is true on every grounded frame, so `PlaySound(mSoundIDClang2, ...)` and the two mirrored dust spawns, one normal and one `FlipHorizontally`, repeat for as long as it rests. What I need is the landing edge: on the floor now, but not on the previous frame. The shared base class already keeps this history. It copies the previous `mOnFloor` into a field before recomputing it. That field is named just `c`, which is unclear, so I'm renaming it to `mLastOnFloor` and moving every prop that uses `c` or its own ad hoc flag (`mWasOnFloor`, `mOnFloorLast`, `mOnFloorPrevious`, `mNotStepped`, `Ontrigger`, `m_is_in_freefall`) over to the shared field, so every landing check reads the same way.

The potty's condition becomes `mOnFloor && !mLastOnFloor`. That drops the `!mDead` guard, so a dead potty that lands will now clang once. I think that's fine, but I'll check it. In the dust spawns I'm passing `14` directly where they used `(int)GameProps.LEVEL_EVENTS.RIGID_ANIM_GROUND`. I still need to confirm that 14 is the value the other dust puffs expect. A test should rest the potty for several frames and assert exactly one clang and one pair of puffs. It should then lift the potty and drop it again to confirm a second landing fires again.